The methods that read optical connections, connectors and components hard-code their counts and index limits as bare numbers (8, 24, 8 and 32). A comment says these numbers match the counts defined on OpticalConnection, but nothing enforces that. If those counts change, the bulk read and the per-index checks can silently fall out of step with the model. Both would then request the wrong number of items or reject valid indices. Looping and validation should follow the counts OpticalConnection already defines, with no change to current behaviour.

Right now SendCmd_ReadAllOptConnections loops over components, internal connectors, external connectors and connections using literal bounds of 8, 24, 8 and 32. Each single-item sender repeats the same literal as its upper-bound check: SendCmd_ReadOptComponent, both cases of the connector switch in SendCmd_ReadOptConnector, and SendCmd_ReadOptConnection. The only link to the real sizes is a comment saying the counts match COMPONENT_NUM, INT_CONNECTOR_NUM, EXT_CONNECTOR_NUM and CONNECTION_NUM. That is exactly the sort of link that rots when someone changes one side and not the other.

The fix is to reference those named counts on OpticalConnection directly, in both the loops and the guards. The explanatory comment then becomes redundant and can go. I could have added local constants in this class or a helper that returns the count per connector type. But the model already names these sizes, and a second copy would reintroduce the same drift risk. Keeping loop bound and guard on the same symbol also means the bulk read can never request an index its own validator rejects.

This should be behaviour-neutral only if the constants really equal the literals they replace. The comment claims they do, but I still need to check the actual values before relying on that. Since only the bound expressions change, the InvalidParamException messages stay as they are. I'm not changing how lower bounds are handled here. A related literal in the fan-duty payload parsing, the comparison against 12, is getting the same treatment with a named PAYLOAD_SIZE, so the cleanup is consistent across both places.

A test should pin down that ReadAllOptConnections issues exactly COMPONENT_NUM component reads, INT_CONNECTOR_NUM internal and EXT_CONNECTOR_NUM external connector reads, and CONNECTION_NUM connection reads. It should also check that each single sender accepts index count-minus-one and rejects index equal to the count. For the connector paths, rejection should mean throwing InvalidParamException.